The delegate declarations on SDSGlobal still refer to the table types SDSShiftRequestWorkerList and SDSAnnouncementUserResponse. Those table types are being renamed to a DRABETRO prefix across the codebase, and the delegate signatures need to follow. If they do not, the code stops compiling and extension handlers cannot subscribe with matching signatures.

Right now GetWorkerInfoVarConfigDelegate returns SDSShiftRequestWorkerList, and TranslateResponseCategoryDelegate takes an SDSAnnouncementUserResponse. The rename of those table types is happening alongside this in other places: the lvl wrapper and gnk now return DRABETROShiftRequestWorkerList, and displayEmoji, getStoriesPhoto and fjj take DRABETROAnnouncementUserResponse. The delegates have to use the same types, or subscribers written against the new names will not bind and the call sites will not type-check. I only change the type names. The delegate names, parameter names and parameter order stay as they are, so subscribers keep the same shape. Other delegates on this class, such as SetShiftRequestFieldListDelegate with SDSSourceRequest, are untouched because that type is not part of the rename.

I still need to check every subscriber to these two delegates, plus their invocation sites, for leftover SDS type references. A build of the whole model is the real test here. Beyond that, a handler registered for TranslateResponseCategoryDelegate should receive the renamed response record and return its string as before.